When the client's connection drops, the process unit that owns both the entry/matching link and the battle link cannot tell which one was lost. Disconnect handling should know whether the matching link or the battle link went down, so each can be recovered or reported correctly.

The client opens two connections through the same process unit, m_PU. The matching link is opened with the entry host and port and RPC_PROCESSIF_ID_ENTRY, and its id is stored in m_EntryPUUID. ConnectBattle opens the battle link and stores m_BattlePUUID. These ids stay local to this class. The unit itself gets a connection id on disconnect but has nothing to compare it against, so it cannot say which link failed. The simplest fix is to hand each id to the unit right after Connect returns. I cast m_PU to PU_UnityClient and set MatchingPUUID and BattlePUUID. I could have had the unit report raw ids and left the matching to this class, but the unit is where the disconnect event arrives.

If Connect fails, the stored value is INVALID_PUUID. The unit has to treat that as "no link", not as a match. Reconnecting overwrites the old id. PU_UnityClient needs the two properties and disconnect logic that branches on them. The cast assumes m_PU is always a PU_UnityClient, which I still need to check. A test should drop each link in turn and confirm the unit names the right one.